Teardown calls in this file use short, meaningless method names such as om, pt, ps, qd, qo, qj and py. You can't tell from a call site whether it frees a pen, a brush or a generic object, which makes the reference-counting cleanup hard to review. Every teardown call here should use a descriptive name that says what is destroyed: a general object destroy for most objects, and pen- and brush-specific destroys where those types are released. Behaviour must stay exactly the same. Only the names change, and the file must keep building once the cryptic aliases are removed.

This file frees native-backed objects in several places. Half of them follow the same pattern: check the reference for null, call ReleaseObject(), and destroy the object when the count reaches 0. That covers the brush, the pen from GetPen() and the ellipse, while the shape file, the label manager, the map shape and a temporary object are destroyed directly after a null check. The setter for m_pNodeTemplate also checks System.Environment.HasShutdownStarted before releasing the old template. The constructor's cleanup path calls the destroy method on itself when bConstructed is false. The logic is sound, but the calls go through names like ps, pt, qd, qo, qj, om and py. Apart from ps and pt, which are the pen and brush teardown methods themselves, each of these is a thin alias for the real teardown, and it is unclear why such names exist at all.

I want to drop the alias layer across the project. The shared helper class that forwards oa, ok, py, qa, qd, qj, qo and similar names to m_delete() is losing those forwards. It is also losing its own DestroyBrush, DestroyPen and DestroyPoint forwards. The pen and brush classes rename their ps and pt to DestroyPen and DestroyBrush, and those keep the GC.SuppressFinalize plus Finalize body. So I cannot keep the old names here, because once the aliases are gone this file stops compiling. Adding new aliases would just rebuild the same indirection. The call sites have to switch to the real names: DestroyPen for pens, DestroyBrush for brushes, and DestroyObject for everything else, including the self-call in the constructor.

One thing needs care. For pens and brushes the type-specific destroy is probably the right one to call, not a generic DestroyObject, because those classes define their own teardown body. I keep that distinction. I also keep every guard untouched: the null checks, the ReleaseObject()==0 tests and the shutdown check in the node-template setter. Only the method called inside them changes, so ordering and conditions stay as they are. I still need to confirm that each target type actually exposes DestroyObject and resolves it to the same teardown as before, since I can only infer that from the sibling files.

Other files in the project have the same renames. Any call to a removed alias anywhere will break the build, so the compiler will find what remains. Tests should pin down three things. A last release destroys an object exactly once. A partially constructed object is torn down when its constructor throws. Replacing m_pNodeTemplate releases the previous template and increments m_iModifications.